The level mesh-building loop in LevelVisualizer uses the unclear counter names `roww` and `coll`, which read like typos and hide that each one is the starting row or column of a segment. The loop should read clearly, and the generated level segments must stay exactly the same.

Right now the nested loop in LevelVisualizer walks the level grid in steps of LevelSegmentWidth. `roww` and `coll` mark where each segment begins, and each end is clamped with Mathf.Min against level.LevelTheme.rows or cols. Those two values go straight into LevelMeshBuilder.CreateMesh along with pf. Nothing is broken. The names just look like misspelled "row" and "col", and that suggests a single cell index when the value is really a segment origin. I'm renaming them to rowStart and colStart so they pair naturally with the Mathf.Min(... + LevelSegmentWidth, ...) end bounds.

This is only a rename. The bounds, the strict-less-than checks, the step size, the clamping of the last partial segment, and the -0.5 localPosition offset must all stay as they are. Because nothing else changes, no new test is needed. The existing segment count and mesh extents for a level whose size isn't a multiple of LevelSegmentWidth should come out unchanged. While I'm at it I'm doing similar cleanups elsewhere, such as tidying the ninja-ID variable naming in the ninja GUIs.